The requester's exceptions all carry a DRADATIX prefix, which does not match the SBR services they report on. Callers should catch an SBRCommunicationException, within an SBR-named hierarchy that also distinguishes timeouts and sender, receiver and unavailable faults. Consistent names make the failure kinds easy to find and handle in calling code.

Today DRADATIXCommunicationException derives from DRADATIXException. Its constructors are internal, so only this assembly raises it, and it has the protected serialization constructor. The base class is being renamed to SBRException, with DRADATIXCoreException becoming SBRCoreException. This class has to follow, or it would point at a base type that no longer exists. I am renaming the type in place rather than keeping the old name beside a new one. C# offers no public type alias, and a duplicate class would split the hierarchy, so a catch on the base would no longer line up cleanly with the new timeout and fault subclasses. The namespace, constructor shapes and ISerializable support stay exactly as they are.

Every throw site and catch block that names DRADATIXCommunicationException must switch to the new name, so I still need to search the rest of the project. The type name is written into serialized data. Anything serialized under the old name probably will not deserialize afterwards, and I should check that nothing relies on that. A test should check that an SBRCommunicationException built with a message and an inner exception is caught as SBRException and keeps both.